The Cox-Ross-Rubinstein vanilla option calculator casts the results of its argument checks to int when it stores the smoothing factor and the number of time steps. These casts clutter the code and can hide a type mismatch. The code should read cleanly without them and behave exactly the same.

Right now the SmoothingFactor setter stores the result of ArgumentVerifier.IsInClosedRange( value, 0, 10, "SmoothingFactor" ) in _smoothingFactor through an explicit (int) cast. The constructor does the same with ArgumentVerifier.IsGreater( numberOfSteps, 1, "numberOfSteps" ) before it stores _numberOfTimeSteps. Both fields are used as integers, and the step count also sizes the triangular _optionValues array. The casts only make sense if those verifier calls return some wider type. The verifiers are probably generic or have int overloads that return the checked value as the same type, so the casts do nothing. I still need to check the ArgumentVerifier signatures to confirm that IsInClosedRange and IsGreater return int for int inputs.

If they do, I can drop the casts and change nothing else, because range checking, messages and array sizing stay the same. If a verifier returned double or object, dropping the cast would stop the code from compiling. So the build itself confirms the change. The existing tests should still pass. A test could also check that a step count of 1 or a smoothing factor of 11 is still rejected.